Keyboard scrolling in this scrollable control snaps the other axis back to its start. If the view is scrolled sideways and the user presses Up, Down, Page Up or Page Down, the horizontal position jumps back to the left edge. If it is scrolled down and the user presses Left or Right, it jumps back to the top. Each key should move only its own axis and leave the other exactly where it is.

In ProcessDialogKey the handler assigns a new AutoScrollPosition for Next, Prior, Down, Up, Right and Left, and then passes the key on to base.ProcessDialogKey. AutoScrollPosition is read back as negative offsets but has to be set with positive ones. The code already handles this on the axis it moves by writing (-1 * AutoScrollPosition.Y) or (-1 * AutoScrollPosition.X) plus or minus the step. For the axis it should keep, though, it passes AutoScrollPosition.X or .Y straight through. That value is zero or negative. Setting a negative value probably clamps to zero, so the untouched axis resets to its start. That is the jump users see.

The fix is to negate the passed-through coordinate in all six branches so it round-trips unchanged. I could instead read the scroll offsets into local variables or go through HorizontalScroll and VerticalScroll. Plain negation matches the existing style, though, and keeps the step sizes (50 for paging and left/right, 5 for up/down) and the call to the base method as they are. At scroll position zero nothing changes, because negating zero is still zero. Only this method needs editing. A test should scroll the control to a nonzero X, send Down, and check that X is unchanged while Y moves. It should also do the reverse with Left or Right at a nonzero Y. Clamping at the edges should still behave as before.